When the plugin checks out project files, it creates the data cache lock at the shared project cache location rather than next to each checked-out file. As a result, the per-file lock that was just deleted is never recreated. Also, the data cache handler opened for the ready check is left open when a new one is opened. Locks should be per file, and no handler should be leaked.

In the checkout loop, each file is checked out, and then its lock is deleted via DataCacheLock.GetLockFilePath(file.AbsoluteFileName). The new lock is then created with CreateLockFile on a cachePath that is resolved once per project from the data cache directory. The delete and the create therefore act on different locations. The lock tied to the file disappears, and the same project-level lock is written again for every file. The fix is to pass file.AbsoluteFileName to CreateLockFile, the same input the delete uses, so the lock is recreated for that file. The cachePath variable then has no use and its comment goes away. I still need to check that CreateLockFile derives the lock path the same way GetLockFilePath does.

Separately, handler is reassigned from GetDataCacheHandler after locking or checkout. In the useDataCaches branch, this overwrites the handler opened for the ready check without closing it. Only the second handler is closed in finally. I close the first handler before reassigning, using a null-conditional because the other branch may not have opened one, and update the comment to match. A test should check that, after checkout, a lock file exists for each file and no lock exists at the project cache path. It should also check that the first handler is closed.